When the login window connects to an office server whose certificate cannot be verified (for example, one reached by IP address), the app quietly accepts and remembers whatever certificate it sees first. The user should instead be shown the certificate's fingerprint and asked to accept it, and only an accepted fingerprint should be remembered. Pressing Enter while a connection is already underway should not start another one.

Right now `Connect_Click` builds a `CylarioClient` with no pin when no thumbprint is stored or the URL differs from `Settings.ServerUrl`. It only subscribes to `PinLearned` to save the thumbprint. Inside the client, the first thumbprint that fails policy is recorded and accepted without anyone being asked, so the comment about "opening validation for the first connection" describes exactly that. I'll give the client an optional confirmation callback, `ConfirmPin`. When it is unset, an unpinned certificate is refused. That keeps the app's background reconnect from pinning anything nobody saw, and only the login window, which can ask, will set it. The validation callback probably runs off the UI thread during the handshake while `Connect_Click` is awaiting, so I marshal the YesNo `MessageBox` through `Dispatcher.Invoke` and return whether the answer was Yes. The prompt shows the thumbprint and tells the user to say yes only if it matches the one the administrator gave them. I'll also update the comment.

`Pw_KeyDown` currently calls `Connect_Click` on any Enter. I'll require `ConnectBtn.IsEnabled` so Enter can't start a second login, and a second prompt, while one is running. A test against a loopback self-signed server should show two things. With no callback, login comes back `Unreachable` and `PinnedThumbprint` stays null. With a callback that accepts only that server's thumbprint, login succeeds and `PinLearned` reports that thumbprint.